The UI slot setup no longer builds because the viewing device types were renamed to upper-case names, and a single generic head-mounted entry became separate Quest, Vive and Vision Pro entries. Canvas mode selection must be updated so every headset still gets the HMD layout.

Right now the switch picks a canvas mode from viewingSetup.deviceType, matching ViewingDeviceType.Mobile, Desktop and HMD. Mobile becomes Phone or Tablet depending on DeviceFormFactor.IsPhone(), and anything else falls back to Desktop. Since the enum now uses MOBILE and DESKTOP and splits headsets into QUEST, VIVE and VISIONPRO, those old member names no longer resolve. If I only fixed the names, the headsets would quietly land in the Desktop fallback, which is the wrong layout. So I group all three headsets into one or-pattern arm that returns UICanvasMode.HMD. I'm also dropping the UI. qualifier on UICanvasMode. That probably means the enum moved or is now imported directly, and I still need to check that the type resolves in this namespace.

The fallback stays as it is. That means any headset type added to the enum later will get Desktop until someone adds it to this switch, so I should check whether other switches over ViewingDeviceType need the same update. A test should pin down the mapping: each headset type gives HMD, DESKTOP gives Desktop, and MOBILE gives Phone or Tablet depending on IsPhone.